The nomenclature tree builder in the TreeView factory still uses old names for the tree levels, the view place and the global permission. The shared enums now appear to use different member names, and related code such as the security factory is being brought in line the same way. Until this builder matches them, the data layer may not build. The node for documents not filed in any case (the "Other" node) should also be enabled by the right to add documents to the nomenclature, not by the general right to create new objects. Both matter: the tree must build, and its permission must be correct.

Right now the builder marks the main-view case by setting PlaceView to Place.MainView. It tags organisation nodes with NomencTreeLevel.Subject and department nodes, including the "Головное подразделение" head node with Id 0, with NomencTreeLevel.Departament. It tags user folder nodes, both the ones built per department and the ones built recursively in BuildDescUserFolder, with NomencTreeLevel.Folder. The Other node under each year is enabled only when SecContext.Obj.IsGrantForGlobal(GlobalPermissions.CreateNewObject) is granted. These names no longer match the vocabulary the rest of the data layer is moving to. The security factory is already switching to RoleType.Implicit, UserType.User and UserType.BlindAdmin, so this file probably needs the same treatment.

The fix is a rename to the current members: Place.MainForm, NomencTreeLevel.Organization, NomencTreeLevel.Department and NomencTreeLevel.UserFolder. I want a plain one-to-one mapping so that no node changes which level it reports. I am not adding casts or aliases to keep the old names alive. That would leave two spellings for the same level, and any switch on TreeLevel elsewhere could silently miss one of them.

The permission is the one real change in behaviour. CreateNewObject is too broad for the Other node. That node represents the organisation's documents of a year that sit in none of its cases, and what a user does from it is file documents into the nomenclature. So the node should depend on GlobalPermissions.AppendDocToNomenclature. As a result, users who can create objects but not append to the nomenclature will now see that node disabled, and the reverse also holds. That is intended. The other nodes keep their Enabled logic, and the folder node built from a row stays Enabled = true.

Edge cases. PlaceView is still compared with Place.DockflowView to decide whether folder names get a document count appended. Renaming the main-view value does not touch that branch, so counts stay limited to the docflow view. When there is no nomenclature yet, the early return with the "Номенклатуру дел только предстоит заполнить" placeholder node happens before PlaceView is set, and that path does not change. Whatever reads these tags, such as form handlers and probably the new GetNomenclatureDocs that handles the Other level, still needs a look to make sure it switches on the renamed members and not stale numeric values.

A test should build a small nomenclature set and check several things. Organisation nodes should carry NomencTreeLevel.Organization with the subject id. Department nodes, including the head node with Id 0, should carry NomencTreeLevel.Department and the right year. Nested folder nodes at any depth should carry NomencTreeLevel.UserFolder. The Other node's Enabled flag should follow the AppendDocToNomenclature grant, true when granted and false when not.